The manager's search code cannot get what it needs from the search contract. Search results carry only the mail and attachment result lists, with no total hit counts and no record of which readers were searched. Index items hold their attachments as an untyped object. The contract should expose these totals and reader IDs and type the attachments, so the manager builds against it without casts.

Right now the results structure in PrinoVex.ISearch holds only MailResult and AttachmentResult. A caller that wants the total hit counts for mails and attachments, or the reader IDs a search covered, has nowhere to get them. The index item declares AttachmentObj as a plain object, even though the contract already defines an attachment type, AttachField. So every indexer has to cast, and nothing stops a wrong value being passed. The manager's new SearchManager wrapper takes IndexParams and SearchParams as they are, so the contract has to carry these fields directly. That points to growing the existing types rather than layering a side structure on top.

I'll add TotalMailHits and TotalAttachmentHits as ints and SearchedReaderId as an ArrayList, since getFilters already takes reader IDs as an ArrayList. I'll retype AttachmentObj as ISearch.AttachField[] and move WorkerCounter below AttachmentCreatedParam; the move is cosmetic only. The file also needs a using for TORTEZA.SysMessagingItems, probably for MessagingItemType. Any code that assigns something other than an AttachField array to AttachmentObj will now fail to compile, so those callers need a look. A test should check that an index item accepts an AttachField array and that the new result fields keep their values when set.